When a project is saved and some of its boolean fields have no value, the save crashes with a null reference error. This happens in the step that syncs boolean values from the project's property set back into the subject data. A missing value for a boolean field should not abort the whole save. Fields with a value should still be synced as they are now, and fields without one should simply be skipped.

In the loop that walks the subject data entries, when `sd.FieldType` is `typeof(bool)` the code checks four cases in turn. Each one first confirms that `ps.properties` contains the mapped key `fields[sd.Field]`. It then calls `sd.Value.GetType()` to see whether the stored value is a bool or an int. Only after that does it compare the value against the property string: "No"/"Yes" for bools, "0"/"1" for ints. Once the key exists, `GetType()` runs on `sd.Value` with no null check. So a boolean-typed field with a null value throws before any branch can decide whether a save is needed.

My fix is to add `sd.Value != null` in each of the four conditions, right after the `ContainsKey` test. Short-circuit `&&` then stops before `GetType()` or the casts run. I could instead wrap the whole chain in one outer null check, or use a pattern match like `sd.Value is bool b`. Keeping the same shape in each branch is the smallest change, though, and leaves the existing logic easy to compare. With a null value every branch is false, `doSubSave` is not set by this block, and the field stays null. That matches "nothing to sync". It does not try to guess a default from the property string.

A test should cover a bool-typed field whose value is null while the property set holds "Yes" or "No". The save must finish without an exception, and the value must stay null. A second check should confirm that non-null bool values still flip when the property disagrees.